Callers outside the infrastructure layer cannot resolve a symbol from its Autochartist alias or its Trading Central alias. They also cannot fetch several symbols by id in one call. Signal features that receive alias-keyed or id-keyed data need these lookups through the domain symbol-model interface, not through repository internals.

The domain interface offers single lookups by id and by name, plus a Task-based batch lookup by names. The repository already has a batch-by-ids routine, but it is private. Alias resolution is not reachable from the domain at all. I want to add two alias lookups and a batch-by-ids lookup to the interface. Each returns a promise, the same way the existing id and name lookups do.

In the repository, I make GetSeveralSymbolModelsByIds public instead of writing a new method. The two alias methods go through a shared alias helper that calls the matching alias loader. The loaded-symbol storage is indexed only by id and name, so the cache probe returns null and every alias lookup goes to its loader. The loader shares a pending request for the same alias. A test should check that the Autochartist and Trading Central paths each resolve a symbol through the right alias property. It should also check that an unknown alias gives a failure result, not an exception. Other implementations or test doubles of this interface probably need the new members too, and that still needs a look.